Jackpot counters registered under the same key don't show the key's amount. An override amount is stored, but the counters on screen never display it. Each counter under a key should show the key's current amount as soon as it is registered or the amount is overridden, so all displays agree.

Right now SetCounter adds the counter to the key's list. When amountOverride is 0 or more, it writes the value into _amountOverrides[key]. That's all it does: the stored number never reaches any counter. JackpotCounter currently has nothing that takes or shows an amount, so nothing would happen even if the value were passed on. I'm giving JackpotCounter a _text field and an _amount field, plus a SetAmount that formats with "N0". At the end of SetCounter I look up the key in _amountOverrides and push that value to every counter in the list. Checking after the optional write covers two cases with the same lookup: a fresh override, and a counter joining a key that already has one.

Edge cases: if there is no override for the key, no counters are touched. If _text is null, SetAmount still stores _amount and skips the display. Tests should cover these. After registering two counters under one key with an override, both should hold that amount. A counter registered later without an override should pick up the existing value. Keys without an override should leave counters unchanged.